A UI test that opens a web view or gift popup then checks the page URL by fetching it synchronously through the async API, blocking on the task's Result. This sync-over-async pattern can deadlock or hide exceptions inside an AggregateException. The check should use a genuinely synchronous HTTP request instead.

The test opens either a GiftPopup or a ProfileWebView depending on callFrom. It reads the WebView line from s.Phone.Show(), asserts the URL starts with ModCommon.BaseURL plus the page, and then confirms the page actually responds by calling new HttpClient().GetAsync(url).Result. Blocking on Result inside a test can deadlock when a synchronization context is present, which a UI-style test harness probably has. It also wraps any failure in an AggregateException, so the real network error is harder to read.

HttpClient has a synchronous Send method, so I build a GET HttpRequestMessage for the same url and pass it to Send. That avoids blocking on a task without turning the whole test async, which would mean changing its signature and how it drives s.Phone. The IsSuccessStatusCode assertion and the popup-close steps stay as they are. Send needs a newer runtime, so the test project's target framework probably needs a look. The test should still pin down that the URL responds with a success status.